The parameter of SetPointTested in the walktest view model is named PointUId, in PascalCase. This breaks the C# convention of camelCase for parameters and makes it look like a property at each use. Rename it to camelCase and leave behaviour unchanged.

SetPointTested takes a ulong named PointUId. It loops over GroupedPoints and skips the COMPLETED group. It finds the WalktestFirePointVM whose UId matches the parameter, then sets InputTested or OutputTested depending on inputTested. With PascalCase, the lambdas read point.UId == PointUId, and that looks like a comparison between two members, not a member and an argument. I am renaming the parameter to pointUId and updating the three places that use it: the signature, the Count predicate and the First predicate. The logic stays exactly the same.

The one outside dependency is callers that pass the argument by name. Positional calls are unaffected. A named call such as PointUId: x would stop compiling, so I still need to search the project for those. I will not restructure the Count-then-First lookup here, to keep this a pure rename. No new test is needed. Existing tests that mark a point tested and check that it is moved should still pass unchanged.